Two problems in the shared utilities. First, the "no code" byte used for category, synchro and group codes currently equals one of the values reserved for the job and application event groups (254 and 255), so an undefined code cannot be told apart from a real group. Second, the main-thread helpers always go through Device, even when the caller is already on the main thread. A synchronous invoke from the UI thread waits on work that has to run on that same thread, which risks a deadlock. A caller that is already on the main thread should have its action run at once.

UNDEFINED_BYTE is 254 today. Its comment only reserves 0–69 and 255 for category codes. The event groups now use 254 and 255, though, so 254 can no longer mean "no code". I'll move the value to 253 and say in the comment why 254 and 255 are off limits. Any code that compares against the constant follows along. Stored or serialized data that still holds 254 as "undefined" is the real risk, so I probably need to look at where that value is written out or compared as a literal.

The three invoke helpers, BeginInvokeOnMainThread, InvokeOnMainThread and Invoke, always route through Device. InvokeOnMainThread and Invoke then block on GetAwaiter().GetResult(). Called from the UI thread, that blocks the very thread that has to run the action. I'll check the existing InvokeRequired property (it reads Device.IsInvokeRequired) and run the action or delegate directly when it is false. That also lets tests that drive forms on one thread run in order.

For BeginInvokeOnMainThread this is a change in meaning: on the main thread the action now runs inline instead of being queued. Callers that relied on deferral, for example to run after the current handler finishes, may now behave differently, and the doc comment should say so. Tests should pin down that a call made on the main thread runs synchronously and returns Invoke's result, and that a call from a worker thread still marshals the work to the main thread.